The main exam form's code is hard to read. Locals are named v, v0, a, temp, items and lab, which say nothing about what they hold. One click handler builds a process-start settings object that nothing ever uses. The percentage lines cast both operands to double when casting one is enough. Please tidy these spots so the names describe their contents and the dead code and redundant casts go away. Nothing the user sees should change: category and paper trees, the list view labels and tooltips, the progress bars and the label styling must all behave exactly as before.

This is a readability pass over one form, and the constraint I hold myself to is that behaviour stays identical. Each touched spot is either a local rename, a dead statement, or a cast that does not change the arithmetic. Before I rename anything I check that the new name does not collide with or shadow something already in scope.

In the handler that shows the test-build message, after an OK result the code creates a ProcessStartInfo, sets its WindowStyle to Normal, and then calls Process.Start with a plain URL string. That object is never passed anywhere, so it has no effect, and I delete the two lines. The Process.Start call and the exit that follows it stay as they are.

In the category-loading method, v holds dt.AsEnumerable().Select(p => p). Both the top-level and second-level loops iterate it and also query it from inside. I rename it to rows. It is still a deferred query that is enumerated again by each inner Where. The comment already describes that quadratic cost. Reworking the algorithm is a separate concern from naming, so I leave it as it is. In dg and dgNode, v0 holds the rows or papers whose Parent_ID equals WhereID, so children fits. Where the top of the paper tree is built from Parent_ID "0", roots fits better. The recursion, the ordering by PaperTitle and the SortByChines step stay the same.

In the list view branch, v becomes papers. a is the title after node.Text, node.Parent.Text, underscores and "题目" are stripped, so it becomes title. temp is the string actually displayed, so it becomes label. items is a single ListViewItem, so it becomes listItem. The rule still truncates only when the length is greater than 12, keeping 12 characters plus "...". The tooltip still gets the full PaperTitle. The name label is a string here, while the label-styling loop and LabHeadInfo_Paint use label for a Label. Those are separate methods, so nothing clashes, but I still need to confirm that no field or enclosing local in the list view method is already called label or title.

For the progress bars, the expressions cast both FinishCount and TopicCount, and likewise RightCount and FinishCount, to double before dividing. Once the numerator is a double, C# promotes the int divisor on its own, so the second cast is redundant and I drop it. The guards are unchanged: TopicCount > 0 and FinishCount > 0 still yield 0 rather than dividing by zero. The (int) truncation after multiplying by 100 is untouched, so 30 of 120 still gives 25.

The change is confined to method bodies and renames only locals, so no other file needs to change. To check it, I would pin the observable results. Build a small DataTable, including an orphan whose Parent_ID matches no ID, and check that it still becomes a root node alongside the normal top-level rows. Feed the paper list a title longer than 12 characters after stripping and one shorter, and check the displayed text and the tooltip. Run the percentage calculation with zero, partial and full counts and check for the same integers as before. The label styling and the header paint would only get a quick visual check, since only the local name changed there.